Adding a contract kind with the «+» button next to the kind of contract on the contract card does not reliably work: the new kind is not found in the card's reloaded list, so the card cannot select it. The added kind should appear there and be selected.

FrmVID_KONTR_ADD calls dbo.VID_KONTR_INSERT with only @NAMEVID and an output @KOD. It hands the code back, and the contract card then reloads its list of kinds filtered by type 3 and tries to select the new one. The insert never states a type, so the stored row gets whatever the procedure does when @TYPE is absent. That probably is not 3, or is not reliably 3. If so, the kind is filtered out of the card's list and the selection fails. That would explain why the VidKontrAdd_AddsTheBanksOwnKind test had to be skipped.

I will pass @TYPE = 3 explicitly. I will not change the procedure's default, because other callers may depend on it. I will also not drop the filter on the card, since it deliberately lists only the bank's own kinds. I still need to check that the card really filters on the same value 3, and that the procedure accepts @TYPE. With that in place the test can be enabled again. It should confirm that the returned @KOD is in the card's type-3 list and ends up selected. The other tests being enabled again probably depend on separate fixes and need their own check.